In the treatment grid, selecting a medicine row and deleting it can remove the wrong medicine, or do nothing when the cure unit has plan rows. That happens because the delete logic locates medicine rows as if plan rows were not there. Separately, the lookup for which diagnosis a row belongs to gives the wrong answer for medicine rows, so they are not tied to the last diagnosis of their cure unit the way the neighbouring extra fee, plan and account rows are. Medicine rows should delete and map to diagnoses correctly.

In the delete path, after skipping the extra fee rows, the code tests for a plan-row hit starting at iCount and covering cu.PlanRow.Count rows. If that fails, it tests the medicine range, but it starts that range at the same iCount. The existing comment notes that plan is tested first, but it says medicine comes first in row order. So when a cure unit has plan rows, medicine rows are found at the wrong positions and RemoveAt is called with the wrong index. The fix is to offset both the medicine bounds and the RemoveAt index by cu.PlanRow.Count, so the layout here matches GetTreatmentRow. I keep the existing behaviour where a hit on any plan row clears every plan row. Whatever the later else branch does with the running count also probably needs a look, to be sure it accounts for plan and medicine rows together.

In the diagnosis-index lookup, the trailing range after the last diagnosis adds up the extra fee, plan and account counts but leaves out cu.MedicineRow.Count. Medicine rows therefore fall outside it, and any later row in that cure unit falls short as well. Adding the medicine count makes these rows report iDi like the others. Tests should cover a cure unit with both plan and medicine rows: deleting each medicine row should remove exactly that entry. They should also check that medicine rows, and the account rows after them, map to the last diagnosis.